The writer's rule for turning a CLR value into a variant type lives privately inside the writer. Nothing else can share it, so other code that needs the same rule has to keep its own copy, and the two can drift apart. I want a single mapping of CLR types to variant types that every part of the client uses. Whatever the writer emits as a variant should read back as the same value, including date-times carried as DateTimeOffset, arrays and object arrays. That matters because the server and our own tests depend on one agreed wire format.

Today `ClrTypeToVarType` is a private static method on the writer. It switches on `Type.GetTypeCode` for booleans, the signed and unsigned integers, floats, doubles, `DateTime` and strings. It then maps `DateTimeOffset` to `VarType.DateTime` and `object` to `VarType.Variant`, and throws a `NotSupportedException` for anything else, formatted with the current UI culture. `WriteVariant` uses it twice: once for the element type of an array, once for a scalar. `WriteVariantContent` then writes a `DateTime` variant as an OLE date. It first accepts either a `DateTimeOffset`, taking its `UtcDateTime`, or a plain `DateTime`.

The problem is ownership. This mapping is part of the wire contract, and it should live in one place the rest of the client can call. I'll call it through a `VariantHelpers.ClrTypeToVarType` instead of keeping a private copy. Once the method leaves, the writer no longer needs `System.Globalization`, so that using goes too. I'd rather not make the writer's method internal and reach into the writer from elsewhere, because the rule has nothing to do with writing bytes.

I'm also settling on `DateTimeOffset` as the form for date-time variants, so the content writer casts straight to `DateTimeOffset` and writes the OLE date of its UTC time. This is the risky edge. If the shared mapping still sends `TypeCode.DateTime` to `VarType.DateTime`, a boxed `DateTime` will pass the mapping and then fail the cast. I need to look at the helper and confirm how it treats plain `DateTime`, so the mapping and the cast agree. Arrays need the same look, since the element type goes through the same helper, and `object[]` has to keep mapping to `Variant`.

A test should write a mix through the writer: empty and non-empty strings, a BOOL, variants for null, bool, int, double, a UTC `DateTimeOffset`, strings, an `int[]` and an `object[]`, and an access control list. A reader should then get every value back equal, and finish with the stream position exactly at the end of the bytes.